The task editor tests run against whatever Task.db and in-memory task list the previous test or the developer's machine left behind. They count existing rows and offset every index by that count, and one expected record even reads its hour back from the data. A failed assertion leaves Form5 or Form6 open, and Task.db or Form1's task arrays changed, which breaks the next test. Each editor test should start from one known task list holding only the main alarm. It should always restore the data file, Form1's task arrays and the open forms, even when an assertion fails.

Today every editor test calls OpenEditor, which takes the main form as it stands, clicks Button2 when Alert(0) is empty so the editor has a saved main alarm, and shows Form5. The tests then read `n = e5.ListView1.Items.Count` or `e5.Alert.Length` and work relative to it. Each test cleans up differently. The first saves and rewrites the Task.db bytes and calls ReadTask. The monthly test puts back only Alert, Enable, FreqType and Often. The list-jobs test closes Form5 and nothing more. The refusal test cancels Form6 and then closes Form5. None of this sits in a Finally, so one failing assertion leaves windows open and data changed for whatever runs next.

The cause is that the starting state is never fixed. Because rows already exist, the expected strings need offsets such as `n + 2`. The monthly-task record even takes its hour from `Mid(f.Alert(n + 2), 1, 6)`, which means that test cannot catch a wrong hour. I want one helper, WithEditor, that runs inside Ui.Run. It saves the Task.db bytes and the values of Form1's 13 task arrays, found by reflection from a list of field names (Alert through PicturePath). It writes a one-line Task.db holding just the main alarm (07:30 daily, as the comment says), calls ReadTask and shows Form5. It then hands Form1 and Form5 to the test. In Finally it closes Form6 and Form5 if Application.OpenForms still lists them, writes back the saved bytes and sets every field back. Setting the fields directly is better than calling ReadTask on the restored file, because the tests replace whole arrays (the monthly test sets f.Alert and three others to one-element arrays), and the old values should come back exactly as they were.

With a known start, the indexes become fixed. List rows start at 0 and task slots start at 1, because slot 0 is the main alarm. The monthly test reads its new task from `e5.Alert(1)`. It no longer closes Form5 before the tick or puts the four arrays back by hand. The refusal test expects `e5.Alert.Length` to be 2: probably the main alarm plus one spare slot, which I should confirm against how Form5 sizes its arrays. It can leave Form6 open after the refused click, since the Finally closes it, and so it checks that nothing was added while the dialog is still up.

The first test should also pin down more. The monthly task now sets its time combos to 06:00:00, so the expected record is the literal "1|060000|1|…". The list check covers all five rows, and for the countdown row it reads subitem 3 and expects "倒计时" instead of skipping it. I'll drop the explicit CheckBox2 and CheckBox6 settings from the first task. The expected "0100010000000000000" in that record then depends on Form6's default checkbox state, which still needs a look. The file should hold 6 lines after saving.

One edge case is the list-jobs test. It opens Form6 and cancels it with Button6, then later edits row 0 after a delete. Its order check now compares every task's Often with slot 1 and no longer with `n + 1`. Another is the catch-all close in Finally. It has to check Application.OpenForms first, because touching Forms.Form6 on a closed default instance would create a new one.

Nothing outside this test class should need to change, as long as Ui.DataFile, Ui.CallPrivate and the public array fields on Form1 behave as these tests already use them. The tests should pin down exact record strings from a known start, and restoring in Finally should keep each test independent of the order the tests run in.